ResultDetail's Outcome is typed as GameProtocol.ResultCode. The other reply messages carrying a tag-1 result code are moving to GameProtocol.RET. ResultDetail should use the same enum, so every peer reads a given result value under one shared set of names and callers don't need conversions.

Right now ResultDetail keeps its result in a private _outcome field of type GameProtocol.ResultCode. It exposes it through Outcome, tagged ProtoMember(1), required, with TwosComplement format. Messages like BattleResult2, ActionResult4, ErrorReply2, LogoutReply, ShopPurchase and the store replies are being retyped to GameProtocol.RET. If ResultDetail stays on ResultCode, code that passes a result between these messages needs casts, and peers can read the same number under different names. I only change the enum type on the field and the property. The tag, IsRequired, data format and the member name Outcome stay the same, so the wire layout is unaffected as long as RET carries the same numeric values. I still need to compare RET against ResultCode.

Anything that assigns or compares ResultDetail.Outcome against ResultCode members has to move to RET. That includes switch statements and the code that builds these messages. I also need to check whether ResultCode is used anywhere else afterwards. A test should round-trip a ResultDetail with a non-zero RET value and also with RET's zero value, since IsRequired forces zero to be written. It should check that the value comes back equal and lines up with what the other retyped messages produce.